Claiming a star reward tier that contains more than one item advances the claimed-tier counter once per item rather than once per claim. A tier with gold plus a prop moves the counter by two, so the next tier is silently skipped and the map light state comes out wrong. Each claim should count as exactly one tier, whatever its item count, and whether or not the reward is doubled.

Right now SaveData both credits the item to GameData and then increments Star.instance.CurStarRewarded and calls SetStarLight. The claim handlers call SaveData once for every item in the tier's reward string, so a tier like "goldsp:100+props_1:1" advances the counter twice. That is the bug. The counter is meant to track tiers claimed, not items granted. After claiming the first tier the popup should offer the 30-star requirement next, but today it skips past it.

I'll make SaveData only store the amount and move the increment and SetStarLight into the two claim paths. They go after the per-item loop and before the Close coroutine starts, so they run once per claim. Both the normal and the double-reward paths need the same move, because each loops over items separately. I'll also fix the SaveData doc comment so it no longer promises to advance the counter, and I'll still need to check for any other callers of SaveData that relied on that side effect. The test should claim a two-item tier, expect CurStarRewarded to be 1, then reopen the popup and expect the next requirement, "30". Lowering the test host's rewardRank to "1|2|3" probably keeps the tiers reachable in that setup.